Three things go wrong at the end of a race. In a campaign checkpoint race, the "save me" popup judges progress toward the next cup by the wrong score. It can pick the wrong target and colour the progress as complete when no checkpoint has been passed. After a non-survival race that earned no money, watching the ad pays nothing, though the minimum payout is meant to be 500 money. A second rating prompt does not start from Yes/No, and one five-star rating can open the store page more than once. Each should behave correctly and be covered by tests.

In `SaveMePopup`, `fillCampainProgress` prints `ScoreManager.GetActualScore()` as the progress number. But it decides completion from `ScoreManager.Instance.result.score`, and `GetCondition` picks the next cup by comparing `ScoreManager.Score` against each cup's `ScoreToWin`. In a checkpoint race, `Score` can climb above 3 while `CurrentCheckpointIndex` stays 0, so the target and the colour follow a different number from the text. Both should use `GetActualScore()`. The test runs the second quest of the first chapter with a `timeLimit` of 3 and holds the car at speed until the popup appears. It first checks that the setup really has `Score` above 3 and no checkpoint passed. Then it expects "0/1" and a colour that is not the complete colour. The test sets `completeQuestColor` to green, so that check does not depend on scene defaults.

In `FinalScoreController`, both the label and the payout are chosen by what was earned: `totalFuel > 0` for the label, `totalMoney > 0` for the payout. A race that earned no money therefore pays nothing on `onWatchAdv`. The real split is between survival races (fuel) and all others (money), so both checks should use `RaceManager.Config.GameType`. The test finishes a race with zero money, checks that `advCashField` reads "500", clicks `showAdvButton`, and expects silver to rise by exactly 500. Separately, the static `isInitialized` is never cleared, so every later destroyed instance sends analytics. It should reset once `OnDestroy` has sent them. That part still needs its own check elsewhere.

In `AssessmentPanel`, showing the panel hides the stars, Close and Rate. It never brings Yes and No back, so a second showing can start mid-flow. It also adds a new lambda to Rate each time, and those listeners pile up. Removing a lambda does not work, so I'll register `OnClick_Rate` directly and call `RemoveListener` before `AddListener`. That way only one listener stays no matter how often the panel is shown. I'll extend the existing `ShowRateFast` test to cover this: on the repeat showing, Yes and No must be active. Yes, then the fifth star, then Rate must produce exactly one opened URL, which `Assert.Single` checks.

Each new test also asserts that `Engine.Exceptions` stays empty, like the tests around it.